In the accumulated income dialog (AckumuleradInkomst), edits are sometimes not saved or recalculated. If focus goes straight from one box to another, the change in the first box can be missed. Also, after a user once presses Avbryt, opening the dialog again and closing it any other way than OK still acts as a cancel, so those edits are dropped. Every change to a box's number should rewrite the form and recalculate. The cancel state should reset each time the dialog is opened.

Today the dialog keeps one `oldValue` field. `GotFocus` sets it from the focused box's text, and `LostFocus` compares the box's current parsed number against it to decide whether to call `ProcessDialog(berakning)` and `SumCurrentBerakning(false)`. Since every box shares that one field, its value depends on event order. If the next box's GotFocus runs before the previous box's LostFocus, the old box is compared against the new box's starting value, so a real edit can be missed or a non-edit can trigger a recalculation. I'm not sure WPF always fires these events in the order the single field assumes, so I'd rather not depend on it.

I plan to key the remembered value by the box, using a `Dictionary<TextBox, double>`. That way each box is compared only against its own value at focus time, whatever order the events come in. In LostFocus, if there is no entry for the box (for example, it lost focus without a recorded GotFocus), I treat it as changed and process. An extra recalculation is harmless; a missed one is not. Exact double equality is still fine because both sides come from the same `FormatString.StringToDouble` parse.

The static `Cancel` flag is set only by the OK and Avbryt buttons, so it keeps whatever the last button set across instances. I'll clear it in `Initialize`, before the `berakning` switch, so that closing the window without a button keeps the edits, and I'll update the doc comment to say so. Callers that read `Cancel` probably still need a look. Tests should check that editing box A and tabbing to box B recalculates, that refocusing without an edit does not, and that `Cancel` is false after `Initialize` following an earlier Avbryt.